In the Oracle reporting-services extension, the loops that build the parameter list name each parameter wrapper with the single letter `a`. That name says nothing and makes the code harder to read and review. A readability cleanup is wanted, with no change in behavior.

Two loops collect parameters into `result`. One walks `cmd.Parameters` after parsing, sets `ParameterName` from the `OracleParameter`, and adds the wrapper. The other walks `GetStoredProcedureParameters()` and adds the wrapper without setting the name. Both store the new `AnalysisParameterWrapper` in a local called `a`, typed as `Microsoft.ReportingServices.DataExtensions.ParameterWrapper`. The name gives no clue that it is the wrapper being returned. I'll rename it to `parameterWrapper` in both loops so they read the same way. I'm keeping the fully qualified type and the loop variable `p` as they are, so the change stays a pure rename.

The local is scoped to each loop body, so nothing outside depends on it, and no other files need to change. Behavior stays the same: the wrappers, the assignment order and `result.Add` are unchanged. The stored-procedure path still leaves `ParameterName` alone. A test only needs to confirm that both paths return the same parameter list as before.